When a FlexRay NM cluster is exported to AUTOSAR XML, the coupled cluster references, the NM control-bit-vector-enabled flag, the NM-data-disabled flag and the NM schedule variant can go missing from the output. This happens even though the object holds those values in the database. The export should write exactly what is persisted, whether or not the object's fields were touched earlier in the session. A partial export silently drops configuration when the file is re-imported or handed to other tools, so this matters.

The XML writer for this cluster type reads its persistent state straight from the backing fields: this.coupledClusterRefs for the count check and the loop, this.nmControlBitVectorEnabled and this.nmDataDisabled for HasValue and Value, and this.nmScheduleVariant in the switch. This class is managed by the OpenAccess persistence layer, so a direct field read probably skips the load-on-access hook. If the object came from the store and these fields have not been fetched yet, the writer sees an empty list, null flags, or the default enum. Given the comments in the method, that means no COUPLED-CLUSTER-REFS wrapper, no flag elements, and no NM-SCHEDULE-VARIANT element. No error is raised.

I'll send every read through the OpenAccessEnhancedGet… accessors for those fields, passing this, so the persistence layer can fill the field before it is used. I don't want to force a load up front or touch the public properties. A property might carry extra logic or change-tracking, and a blanket load would hide which fields still bypass the hook. I need to confirm the accessors exist for each of these four fields. The list is read twice, once for Count and once in the foreach, and each Nullable is read twice, once for HasValue and once for Value. Both reads in each pair go through the accessor so they agree. The meaning of empty, null and EnumRangeNotSet stays the same, so round-trip behaviour for unset values does not change.

The rest of this write method, and the matching ReadFromXml, still need a look for other direct reads of persistent fields. A test should load a cluster fresh from the store with these four values set, export it without touching its properties first, and check that all four elements appear with the right values. A second case should confirm that an empty reference list still omits the wrapper element.